In the desktop apps, errors that are not reported silently only go to the log and standard error. Those users have no console, so they never see failures such as an unreachable SQL Server. Such errors should appear to them in a message box, unless the program runs with message boxes suppressed (for example /silent).

ReportError always writes the text and any exception details to the log. When silentMode is false it also writes the text to Console.Error. In a windowed program nothing reads that stream, so the user gets no feedback. The shared debug module is probably used by non-UI code and tests too, so it should not call MessageBox itself. Instead I'll give it a settable ShowError action that stays Nothing by default. ReportError invokes it with a null-conditional call after the standard-error write, and only when not silent.

Each application startup sets the action. It checks SuppressApplicationMessageBoxes on every call, so a later change to suppression still takes effect. Errors can come from any thread, so it uses MessageBox with DefaultDesktopOnly instead of an owner window. The test should use an unused local port and call TestServerConnectionAsync with silent set to true and then false. Only the non-silent call should reach ShowError, with the "Error connecting to the SQL Server" prefix. The test also resets ShowError afterwards.